When a message record's start marker begins a few bytes before the end of one 1 MB read of a legacy mailbox file, the scanner can miss that record or fold its text into the previous mail's body. Every record should be found as its own mail, wherever it falls relative to the read boundary.

The scanner walks each 1 MB buffer, m_bytData, with m_iIndex while m_lStartchunk tracks the file offset. Both loops, the chunk walk and the mail-end search, break once (m_iIndex + 7) > m_bytData.Length and then add 7 to m_lStartchunk, which probably sets where the next read starts. So the last index tested is exactly Length − 7. The matching code probably reads one byte past the 7 it assumes, so a marker there is not judged on its full bytes, and the resume offset seems to step past it. A marker that starts 7 or 6 bytes before the end then falls between reads.

I'll break one index earlier, with >= in both loops, and add 6 instead of 7, so the next read probably starts one byte earlier and these markers are tested again in full. Both loops must change together or they disagree about the resume point. The test builds a first record padded so the second record's marker starts 7, then 6, bytes before the 1 MB mark. It checks that all three subjects come back and that the long mail's body holds no text from the following mail.